A plane end cut on a frame has no effect on the member's 3D model. With frame end cuts turned on, the beam's solid should lose everything beyond the cut plane on the cut end, so that the model volume and geometry match the real cut member.

The cut class here (CutFrameEndGeneral in the test) registers itself with its frame through AddCut, but it does not override ToTechSolids. So it only provides whatever the base class returns. On top of that, the model's createsolid returns the plain sweep and never looks at Frame.Cuts. I give the cut a ToTechSolids that returns a single half-space solid built with Solid.CreatePlaneCutSolid from its CutPlane. The model then splits the sweep by each cut's solids when isuseframeendcut is set; a CutSolid uses its own GetCutSolid instead. The plane's normal can point either way, so I cannot trust it as given. I orient it along the outward direction of the end being cut: against DirectionX at the frame start and along it at the end. I flip the normal when its dot product with that outward direction is negative. Without a CutPlane I fall back to the base class's solids.

A test should pin down the volume. Take a 6000 long I 200x100 cut at its end by a 45° plane through the axis at x = 5700. The section is symmetric about the axis, so the kept volume is 5700 × A = 15 531 360 mm³.